When a test starts, the program's XML texts (step and advanced protections) are kept with it. The program's converter data is not turned back into adapter_df text, so it cannot be kept alongside them. It needs to be produced so it can later be loaded again the same way.

This class already has LoadStepAdapterRtDf, which deserializes adapter_df text into an AdapterRtDf through XmlAdapter.Deserialize. When the text doesn't parse, it falls back to a new AdapterRtDf. There is no inverse. Now that Step carries an XmlInfo (StepStartXmlInfo) holding the step and advanced-protection XML, the converter data in StepGlobalPrt.AdapterRtDf also needs a text form. I'll add a static helper beside the loader that serializes it with XmlAdapter.Serialize. Using the same adapter on both sides should keep the round trip symmetric. Building the XML by hand would risk drifting from what the loader expects.

Edge cases: the step may be null, the step may have no StepGlobalPrt, or StepGlobalPrt may have no AdapterRtDf. In all three I'll return an empty string rather than throw. An empty text matches the empty-string defaults that StepStartXmlInfo uses. A test should serialize a populated AdapterRtDf, load it back with LoadStepAdapterRtDf, and compare the results. It should also check the empty result for each null case.